The KungFu and RPS test classes each keep their own private copies of two small helpers: one loads the shared challenge XML file the game writes, and one reads the inner text at an XPath. The copies are identical. Any change to how tests read the game's output file has to be made in several places, and a new minigame's tests would copy the pair yet again. The tests should share one common way to load the shared file and read values from it, and what they assert should not change.

Today `KungFuTests` and `RpsTests` each declare a private static `Shared()` that creates an `XmlDocument`, loads `Play.Shared` and returns it. Each also declares `Text(doc, path)`, which returns `doc.SelectSingleNode(path).InnerText`. Tests call both after a run to check fields such as `challenge/battlepal/status`, `gid`, `cname`, `points`, `winner`, and the `challenge/entry/character` and `round[n]` nodes. The two pairs match line for line, so there is no behaviour difference between the classes to keep.

The root problem is where the helpers sit. `Play` is already the shared test support class. It owns `Shared`, `Run`, `File` and `Levels`, so loading the file that `Play.Shared` points to belongs there too. I'll add a public static loader and a public static `Text` to `Play`. I'm calling the loader `Written()` and not `Shared()` because `Play.Shared` is already the path member, and a method with the same name would clash with it. The doc comment will say it returns the shared file as the game left it.

I could move only `Text` and keep the loaders local, or add an extension method on `XmlDocument` for `Text`. Moving only half leaves the same duplication for the loader. An extension method would add a new static class when `Play` already collects these helpers, and call sites that read `Play.Text(doc, ...)` make it clear where the helper lives. `Play` probably doesn't import `System.Xml`, so I'll fully qualify `System.Xml.XmlDocument` in its signatures and leave its usings alone. The test files already import `System.Xml` because they declare `XmlDocument doc`.

Edge cases. `Text` keeps the same behaviour: if the XPath matches nothing, `SelectSingleNode` returns null and `InnerText` throws a null reference. I'll leave that alone, so a bad path fails the test as it does now. `Written()` reads the file when it is called, so ordering matters. In the KungFu tests it is called right after `Play.Run` and before later steps such as `Program.Run("frames 5")`, copying `Play.Shared` to `sent.xml`, or reading it with `File.ReadAllText`. Keeping each call in the same place keeps the same snapshot. The RPS test `OtherFileStepsWriteAndReadTheirFiles` later loads `gamexmldata2.xml` into a fresh `XmlDocument`. That isn't the shared file, so it keeps its own load, but its `Text` call should switch to `Play.Text`. `RpsTests.Moves` is specific to RPS and stays local.

What else changes: in both classes I delete the private `Shared` and `Text`, and replace `Shared()` with `Play.Written()` and `Text(` with `Play.Text(` at every call site. That covers the KungFu tests for the sent challenge, the finished fight and the status-4 result, and the RPS tests for the sent series, the accepted series, the result, and the other-file steps. Other test classes that might define their own copies still need a look. If any do, they should move over the same way, or leftover private `Text` methods will keep the duplication going.

This is a pure refactor, so no new test is needed. The check is that the current KungFu and RPS tests still compile and pass with the same assertions and the same expected values. Their XPath assertions already pin down the XML the game writes, and after the move they do it through one shared loader and reader.